The receiver's main class no longer builds against the current scheduler interfaces. The remote scheduler types have moved into a consolidated scheduler interfaces namespace, and the completion alerter's mode enumeration has a different name from the one this class uses. The alerter source already uses the new namespace. I want this class to build again with no change in behaviour: when completion alerts are configured as disabled, nothing alert-related should happen, and otherwise the alert path should work as it does today. The receiver has to compile and run against the current scheduler.

This class imports SchedulerRemoteInterface to get the remote scheduler types. It tests c_Conf.CompletionAlertMode against Alerter.CompletionAlertMode.Disabled in five places. These checks control whether a PlanCompletionEventSink is created and attached to c_Sch, whether the Alerter is created and started, whether it is stopped at shutdown, whether the sink is detached from OnPlanCompletion, and whether a new Plan gets ExternalID "VOEvent". The scheduler's remote types now live in ALRINO.Scheduler.Interfaces, which the alerter file already imports in place of the old Database namespace. The enumeration inside Alerter is probably named AlerterMode now, so both the import and the qualified enum references fail to resolve.

I could add a using alias or a shim type that keeps the old names alive. That would hide the inconsistency instead of removing it, and the alerter file has already moved to the new namespace. So I will switch the import to ALRINO.Scheduler.Interfaces and qualify all five checks as Alerter.AlerterMode.Disabled. Each comparison stays exactly the same, only the type name changes.

The five checks have to change together and stay identical. The detach step only runs if the attach step ran, and the comment there relies on that. If one check drifted, the sink could be attached but never detached, or a detach could be attempted on a null sink. I still need to check that the property type of c_Conf.CompletionAlertMode is the renamed enum and not some other type it happened to match before. A test should first pin down that the project builds. With the mode set to Disabled, it should check that no alerter is started, no sink is attached, and a created Plan has no ExternalID set. With any other mode, the alerter should start and stop cleanly, and Plans should be tagged "VOEvent".